The drop-hint adorner in the section editor window is named as if it belongs only to the section grid, yet the break grid uses it for its own drag-and-drop too. The name misleads anyone reading the break-drag code. The slide-duration averaging also reads tuple parts positionally, which hides what they mean. Both should read clearly, with no change in behaviour.

Today the nested `SectionDropHintAdorner` is created in two places: for `SectionGrid` when a section drag starts, and for `BreakGrid` when a break drag starts. It is also the declared type of both `_sectionDropHintAdorner` and `_breakDropHintAdorner`. Nothing in it is specific to sections. It takes any `UIElement`, stores an `_insertionY`, and draws a bar. So the name is simply wrong for half its uses. I'll rename it `RowDropHintAdorner` and update the class, its constructor, both fields and both construction sites together, or the build breaks. It is a private sealed nested class, so only code inside `SectionEditorWindow`, across its partial files, can refer to it. I'm not splitting it into separate section and break adorners, because they would duplicate identical drawing logic. The drag-preview adorners stay separate because they probably render row-specific content.

In the duration-totals loop, `current.Item1` and `current.Item2` become `current.Seconds` and `current.Weight`. That only compiles if the `totals` dictionary's value tuple carries those element names, so I need to check its declaration. The names only clarify meaning; the clamped-sample arithmetic stays the same. Existing drag-and-drop and duration-estimate behaviour should stay the same, so the regular build plus current tests should cover it.